The car screen's rewarded video misbehaves in two ways. If there is no internet connection when the screen opens and one appears later, pressing the video button crashes on a missing ad object instead of showing the video. Separately, a car screen that was left while offline keeps listening to the shared rewarded-video ad, so its handlers react again to a later screen's video events. Leaving the screen should fully detach it, and a connection gained after opening should still let the video play and pay out.

Right now `tiene_publi_video` is set only when a connection existed at start, and the ad object exists only in that case. `OnVideo` checks `AndroidNativeFunctions.isConnectInternet()` and then calls `rewardBasedVideo.IsLoaded()` directly, so a connection that arrives after `Start` leads to a null dereference. `OnDisable` is the second problem. It removes handlers only when the device is online, and even then it removes just three of the seven (loaded, rewarded, closed). A screen disabled while offline, or any screen at all for the opening, started, failed-to-load and leaving-application events, stays subscribed to the shared `RewardBasedVideoAd` and hears later screens' events.

For the first problem, `OnVideo` should call `init_video()` whenever `tiene_publi_video` is still false, so the object is created lazily once a connection exists. The flag's documentation needs to change to match this meaning. `OnDisable` should drop the connection check and unsubscribe all seven handlers whenever `rewardBasedVideo` is non-null. Because a screen can be disabled and re-enabled, the handlers it just removed have to come back. I'm adding an `OnEnable` that calls `init_video()` when the ad object already exists. I need to confirm that `init_video` re-attaches handlers without doubling them on a first enable right after `Start`; that is probably why the check is on a non-null object.

The test helper's note that screens close "with the connection on, so its ad handlers come off" no longer holds and should be simplified. Tests should open a screen, go offline, leave it with `OnBack`, restore the connection, and open a new screen. The opened and rewarded messages should then each appear exactly once, and the payout should be correct. Another test should show that `OnVideo` fails with the toast while offline, then pays 100 once `connectionOverride` turns true.